Two everyday flows have no automated check. The first is 系统管理-数据权限: an administrator opens the rights for 仓库档案, gives a normal user one warehouse instead of all of them, and saves. From then on that user's warehouse list should hold only that warehouse, while the administrator still sees every one. The second is the 档案 button on a picker: pressing it should close the picker with nothing chosen and tell the program which base record to open. Both flows should be covered the way a user actually drives them, so a regression in either shows up.

This test class already drives screens through its helpers. NewDb gives a fresh TestDb. Answered runs an action and hands each form it opens, keyed by form name, to a callback from a dictionary, and it returns the messages that were shown. Ctl finds a control by name and Click presses a button. I can use the same pattern for both flows instead of calling the business layer directly. Calling it directly would skip the menu, the tree and the save button, and those are the parts most likely to break.

For data rights I need a non-admin user, so I insert u2 into __Users with bAdm false, using Common.DataBase.getBoolean so the SQL works on whichever backend the test db uses. I also insert two warehouses, 01 and 02, through BLL.Base.BaseRecord. DataPower.Power.Create.Setting opens frmMenu. In that callback I select "仓库档案" in lstType and raise the double-click. OnDoubleClick is protected on Control, so I call it through reflection rather than simulating input. That should open frmPower. There I clear chkAll, check only the tree node whose text starts with "(01)", press TbtnSave, and close the form. I am assuming the tree's first root holds the warehouses as children labelled with the code in brackets. I still need to confirm that format, and also that this screen is acting on u2 without a user being chosen first.

The test should pin down three things. The flow shows no messages. getWareHouse("u2") returns exactly one record, and its code is 01. getWareHouse("u1") still returns both, which probably holds because u1 is the test database's administrator and is not limited. That last check keeps the limit from leaking to every user.

For the picker, ChooseForm.Choose.DoBaseClick is a shared event. A handler left attached would fire in later tests, so I add mine and remove it in a Finally. The frmChoose callback only presses TbtnBase. I open the picker with ChooseForm.Base.BaseRecord.ChooseRow for A02_采购类型 and check two things. The result is Nothing, so no row was picked. The event fired exactly once with ChooseForm.ChooseForms.A31_采购类型编码, which is the id that SubMain.DoBaseClick would use to open the right base record.

Neither test needs production code to change unless a run shows one of these flows is actually broken. In that case the fix belongs in the data-power or picker code, not in the tests.